Cancelling edits on an existing stored object does not restore it. After I change a property on a saved object and then call Cancel, the object's edits are not rolled back: it drops out of the pending-changes list without going back into the store with its old values, so it effectively disappears. Cancel should put the object back exactly as it was before the first uncommitted edit, however many edits came after. Also, setting a property on an object can touch a different object of another type that happens to share the same id. That must stop.

Right now the store keeps committed objects in `_objects` and edited ones in `_changedObjects`. When a property is set on an object found in `_objects`, the matching `ObjectModelProperty` entries are changed in place on that same `PropertyStoreObject`. The object is then probably moved into `_changedObjects`, since `Cancel` and the commit path both look for it there. `Cancel` only removes the item from `_changedObjects`, and its comment says the changed data are deleted. But nothing holds the old values, because they were overwritten in place. Nothing puts the item back into `_objects` either, so a cancelled edit loses the whole object rather than reverting it.

My fix is to snapshot the property list the moment an object is first edited, which is the branch that finds it in `_objects`. Later edits find it in `_changedObjects` and must not retake the snapshot, so the copy always holds the pre-edit state. The copy has to be a new list of new `ObjectModelProperty` instances built from each `Name` and `Value`. Copying only the list would still share the entries that get changed in place. Values that are themselves mutable reference objects would still be shared, but properties are probably set by replacing the value rather than mutating it. I will keep the snapshots in a dictionary keyed by the `PropertyStoreObject`. On cancel, I restore `ObjectModelProperties` from it and put the item back into `_objects`. If no snapshot exists, cancel does what it does today. I prefer this to reloading the object from the data file, because the file may not reflect what is in memory, and reloading would disturb other pending work.

The snapshot must not outlive the edit. When a change is committed and the item moves back to `_objects`, I drop its entry. The same goes for the path that removes a changed item by type and id, which is probably the delete path. Otherwise a later cancel could bring back stale values. While I'm in the property-setting code, I see that both lookups match only on `Id`, unlike `Cancel` and the others, which also compare `ObjectType`. Two objects of different types with the same id could then overwrite each other's values and snapshots, so both lookups need the type check too.

Tests should cover these cases. Edit an existing object, cancel, and the store returns the original values and still contains the object. Edit the same object twice, cancel, and the values from before the first edit come back. Commit an edit, then cancel, and nothing reverts. Two objects of different types that share an id do not affect each other when one is edited.